Three problems show up in the received trusted-goods form. Loading document rows throws an exception when a row has no goods item attached, so such documents cannot be opened. When an existing document is picked from the selection list for editing, the form does not apply the same editing restrictions it applies elsewhere, so controls that should be limited stay open. When printing an unsaved document, the user is asked to save first, but printing goes ahead even if the save fails. Rows without an item should load with an empty unit name, restrictions should apply after selection, and a failed save should stop the print.

When detail rows are mapped for display, most goods-related fields are guarded. The display name for the larger and medium units is only looked up when the row has a matching quantity and `Dom_ID_Noe` is `KalaNoe.Kala`, and the warehouse title is guarded by a null check on `Pro_ID_Anbar`. `NameVahed` has no guard. It casts `bargehdetail.Kal_ID` to int and looks up the item's `Pro_ID_Vahed`. For rows with a null `Kal_ID` that cast throws, and the whole load fails. I'll guard it with a null check on `Kal_ID` and fall back to an empty string, like the neighbouring fields. I'm not copying the `Dom_ID_Noe` condition here: the basic unit name should still show for any row that really references an item, and the null item id is what causes the crash. A test should load a document that mixes an item row with a row whose `Kal_ID` is null, and check that the second row gets an empty unit name.

When a document is chosen through `_sdrSelect`, the handler loads `MyObject` and sets `ForEdit = true`, but it never runs `CheckMahdoodiat`. The restriction rules that govern what can be edited are therefore skipped on this path. I'll call `CheckMahdoodiat` right after `ForEdit` is set, so it sees the loaded object and the edit state. It still needs a check that `CheckMahdoodiat` does no harm if it also runs from another place on this path.

In the print handler, an unsaved document triggers a confirmation question and then a programmatic click on the save button. After that, the code carries straight on to build the print, whether or not the save worked. The save probably sets the edit flag only when it succeeds, so afterwards I'll check `_forEdit` and return if it is still false. That stops us printing a document that was never stored. A test should make the save fail, for example through a validation error, and check that no print happens.